The "Отчёты" menu in the attraction module's main window is empty. Users cannot produce the by-owner checkup report, the supervision report for a period, or print a blank act-of-reconciliation form. The menu should offer these, prompt for the date or period and inspectorate, and report errors.

Today MainWinForm builds a MenuStrip with three top-level items, including _reportsMenu, and attaches it to the form. Nothing is ever added beneath the reports entry, so opening it does nothing. The report code itself, AttractionReportManager and AttractionBlankWordManager, probably already exists elsewhere. What is missing is a way to reach it from this window.

I'll make MainWinForm partial and put the report wiring in a second part. That keeps the constructor short; it only needs a call to AddReportItems after the menu is added. A small parameter dialog handles three cases: a single date, a period, and an optional inspectorate list where "all" maps to a null id. Failures surface as a message box, and a status strip shows the report folder once a report succeeds.

Tests should pin down three things. The dialog's InspectorateId must be null when "Все инспекции" is selected. Both dates must be truncated to the day. Cancelling the dialog must not run the report.